The AD9213 model reads back a wrong NCO frequency when the phase-increment word sits exactly on its sign boundary: top byte 0x80 should read −1.5 GHz. On the AD9213-6GEBZ board fitted with an AD9217, the Initialization wizard also reports bad derived clocks. Both should read correctly and be covered by tests.

The FTW readback builds a 48-bit sum from the six DDC0_PHASE_INC bytes and sign-extends only when `sum > 1UL << 47`. A word of exactly 2^47, which is DDC0_PHASE_INC5=0x80 with the other bytes zero, is not sign-extended, so ddc_0_nco_freq probably comes out positive instead of -1500000000. That value is the most negative one, so the test should be `>=`. I'll pin it with a test next to the existing 0xC0 case, expecting "-1500000000".

For the board, the AD9213-6GEBZ preset sets clockInParameter to 6 GHz and also forces jtxLparameter to 7 (8 lanes) for every chip. That lane count only applies to the AD9213, so I'll guard the L preset on chipName while keeping the 6 GHz clock for all chips. The N parameter probably also belongs in the wizard's parameter list; that needs a check. The test builds an EvaluationHost with chipName "AD9217", runs wizard:Initialization, and expects "Fout = 6000000000" and "RefClock = 375000000" in the output.